Across the data-access classes, every stored-procedure call passes its operation code as "@Type" with an explicit (int) cast on an integer literal, for example (int)20 or (int)40. The literal is already an int, so the cast adds nothing. It makes readers wonder whether a different type was ever meant, and the clutter appears in nearly every method. I want these calls written plainly, with the bare literal, throughout the data layer. The parameters sent to sp_DarHazType, sp_CGroup, sp_PUnit, sp_Direction, sp_GetDate and the rest must keep exactly the same values and types.

Each method in this class builds a SqlCommand for sp_DarHazType, sets CommandType to StoredProcedure, and selects the procedure's branch through "@Type". The comments say 20 inserts and 40 deletes, and the code also uses 10, 11, 12 and 30. The value is always written as (int)N. In C# an unsuffixed integer literal that fits in the int range is already of type int, so the cast is a no-op. AddWithValue takes an object, so the literal is boxed as Int32 either way, and SqlParameter infers SqlDbType.Int from that runtime type. Dropping the cast changes nothing that reaches SQL Server.

The same pattern is in the classes for sp_GetDate, sp_CGroup, sp_PUnit and sp_Direction, and probably in more. I apply the edit everywhere rather than in one file, so the data layer stays consistent. In this class that covers the insert, the three fill methods using 10, 11 and 12, the delete that reads a bit return value, and the update using 30.

The code does suggest bigger rewrites. The "20 inserts, 40 deletes" comments invite an enum or named constants for the operation codes. Switching to Parameters.Add with an explicit SqlDbType.Int would also state the type outright. I'm not doing either here. An enum passed to AddWithValue would box as the enum type, so it would need a cast back to int, which is the very noise I want gone. Either rewrite also touches every call site's meaning, not just its spelling. This edit stays strictly mechanical. The other "@Type" lines and parameters, the connection handling and the return-value plumbing stay as they are.

The one edge case to watch is any literal that is not a plain small integer, such as one with a suffix or one too large for int. There the cast would matter, but every code in this class is 10 to 40. There is no new behaviour to test. The build must still compile. A check that pins this down would build one of these commands and assert that "@Type" has SqlDbType.Int and an Int32 value equal to the expected code, for example 20 for the insert. That confirms the inferred parameter type is unchanged.